The data source enum used by the data access helpers has been reworked. The old member names this file passes, such as TABLE, no longer match it, so the product-supplier save code stops building. I want every data lookup in this file moved to the enum's current client-database member. The BaseUnit fallback for PurchaseUnit, the read of the original tdProductSuppliers row and the existence check must keep querying the same database. The bare PublicEnums name must also resolve without ambiguity, so the save keeps working unchanged for users.

This file saves product-to-supplier assignments into tdProductSuppliers. It does so in several places: inserts and updates driven by the grid, and a save driven by a dialog. When the grid gives no txtPurchaseUnit for a row, the code calls DataMethods.gsGetDBValue to read the product's BaseUnit from tdProducts. It writes that unit into PurchaseUnit, so every inserted or edited row carries a unit. The dialog save reads the stored row with grsGetDBRecordset before the transaction begins. It then calls gbDBExists to choose between the column-wise update and the full insert. All of these calls pass PublicEnums.wfEnumDataSources.TABLE as the data source.

The enum in dorrador.Sys.Data has moved to a common naming. The related files pass wfDataSourceClient where they used to pass wfSqlData or gwConnectorDB, and wfDataSourceDefault where they used to pass dtsDefaultSource. TABLE belongs to the old scheme, so this file no longer matches the enum. Every place here reads ordinary client tables: tdProducts and tdProductSuppliers. The matching member is therefore wfDataSourceClient, the same choice the purchase order variant code makes for its lookups in tdProducts. I keep the old intent of reading the client database and change only the name. No fallback or query logic changes.

The file has using directives for dorrador.Sys.Data, Tools, Xml and Main, and refers to the enum as PublicEnums.wfEnumDataSources. The other files either write the full name dorrador.Sys.Data.PublicEnums or add a using alias. A type alias to dorrador.Sys.Data.PublicEnums pins the short name to the right type, probably because another imported namespace also has a PublicEnums. I still need to confirm that, but the alias is harmless either way. I prefer the alias to writing the full name on each of the many call sites. It keeps the long, repeated gsGetDBValue lines readable, and it matches how the Shopware adapter handles the same problem.

The fallback is duplicated in many places, sometimes on an if/else written on one line. I have to cover every occurrence, not only the obvious ones. I will search the whole file for any remaining old member names after the edit, because anything left behind will not compile. The recordset read and the gbDBExists check both query tdProductSuppliers with sWhereClauseX. Both must use the same source, or the before/after comparison and the choice between update and insert could look at different databases.

The file does not define the enum or the DataMethods signatures. If the old member names were dropped there, other callers across the solution will need the same change; some are already under way. I do not plan to fold the repeated BaseUnit lookup into a helper here. That would widen a rename into a refactor.

A test should confirm that the project builds. Saving a grid row without a purchase unit should still store the product's BaseUnit, both on insert and on edit. An edit without a unit should overwrite a unit that was stored before, as the comments describe. A dialog save for an existing product and supplier should take the update path, and one without a stored row should take the insert path.